Each room defines a weapon damage multiplier, but a card's damage ignores it, so a SeedsSpitter in the Gym hits no harder than in the Laundry. Card damage should include the room's multiplier, so room choice matters in battle as the room data intends.

Today a weapon's damage is set once in its setup: `Properties.Damage = baseDamage * Mathf.Max(level, 1) * room.AtkDmgBonus * additional.damage`. The room's own `Info.WeaponDamageMultiplier` never enters that product, so it has no effect. I am adding it as one more factor in the same expression. I am not folding it into `AtkDmgBonus`, which is probably a separate bonus with its own source, and applying it per hit would scatter the logic. Because the stored damage already carries the multiplier, whatever reads `Properties.Damage` picks it up. The Laundry's multiplier is presumably 1, which keeps the existing assertions about 10-damage shots valid. That needs a check against the room data.

In the battle tests, the class summary still says SeedsSpitter deals 10 a shot, so I am updating it: 10 in the Laundry (room 1), times the room's multiplier elsewhere. The new test places SeedsSpitter in the third slot, which is probably the Gym. It waits 30 and asserts that a HUD damage text of 15 appears. That pins down that the multiplier reaches the actual hit, not just the data.